Report criteria are emitted in the wrong order when a report spans several tables or several criteria on one table. Each criterion carries an And/Or connector that joins it to the criterion before it, and users arrange them in a specific saved sequence. Today the generated WHERE clause follows table and column order instead of that sequence. This can change the meaning of the filter and return different rows than the user set up. The criteria should appear in the order the user saved them, and columns not shown or exported must still be usable in criteria.

Right now the criteria are built inside the per-table part of the query generation. For each dictionary table, the code loops over that table's columns from dtDictColumns. For each column it runs a DataTable.Select on dtDictCriterias, filtering by schema, table and column name, and passes every match to GenerateDictCriteriaList. So sqlDictCriterias ends up grouped by table, then by column order, then by whatever order Select returns inside a column. The sequence the user saved is lost. Since each criterion's And/Or links it to the previous one, reordering them changes the boolean logic, so this is more than a cosmetic problem.

I want to turn the loop around so the criteria collection drives it. I'll go through dtDictCriterias in its saved order, probably by Sequence, which I need to check is how the rows are loaded or sorted. For each criterion, I'll look in dsViewReportItems for the non-view item whose dictionary table matches the criterion's schema and table. I'll get that table's columns with CManagerDictColumns.GetColumns, find the column by name with GetDictColumn, and call GenerateDictCriteriaList with a one-element array. Passing one criterion per call keeps the ordering exact. Sorting the output of the old per-column loop afterwards would be fragile, because GenerateDictCriteriaList emits SQL fragments that no longer carry the Sequence. This new block has to run before the table-relations/join section, and the old loop inside the table handling must be removed.

There are edge cases to check. GetDictColumn may return null if the column no longer exists, and I need to confirm GenerateDictCriteriaList handles that. If the same table appears in more than one report item, the criterion would be added twice, and I should decide whether that is acceptable. Views are skipped, just as before. A test should save criteria across two tables in interleaved order with mixed And/Or, then assert the WHERE clause keeps that order. It should also confirm that criteria on columns outside the report or export are still applied.